The stage list controller keeps its own private count of how many stages each area has. That number should come from the one place that defines stages, so the stage table always builds the right number of cells. Tests and other code can then rely on that same number.

Right now StageTableViewController has a private constant STAGE_COUNT set to 20. Start uses it as the loop bound when it instantiates one StageCell_i per stage from the inactive Cell template under Content. That count is a fact about the game's stage layout, not about this view. Keeping a private copy here means it can drift from the stage definitions, such as StageDefine, which already provides data like getRewardCount for an area and stage. New game tests tap StageCell_0 and check stage rewards through StageDefine, so the count belongs there too.

I plan to drop the local constant and loop to StageDefine.STAGE_COUNT. I would rather expose the value from StageDefine than have the controller ask for the count some other way, because the loop only needs a compile-time bound. StageDefine still has to gain the public constant, and it should stay 20 so the cells are unchanged. I also need to check for other places that assume 20 stages. A test should start a stage game from the menu and confirm that StageCell_0 exists and can be tapped.